The OSM tile helper code is hard to read. Every string builder is written with its full namespace. The quad-key routine uses vague names, "index" and "num", for what are really a zoom level and a bit mask. In a related WCS view, a null check on a coverage's geographic bounds carries a needless cast. I want this code tidied so it reads clearly and is easy to maintain, with no change to the URIs, quad keys or properties it produces.

Today the string helpers write `System.Text.StringBuilder` in full every time. These are `UnhexifyString`, the server-ID rewriting around `s_ServerIDPattern`, the fallback z/x/y `.png` URI builder and `CalculateQuadKey`. I'll use the short name `StringBuilder` instead. That needs `System.Text` imported at the top of the file, and I still need to check whether that import is already there or has to be added. In `CalculateQuadKey`, the loop counts down from `z` to 1, and each pass tests one bit of `x` and `y` to pick a digit from '0' upward. The counter is really the level, and `1 << index - 1` is the mask for that level, so I'll rename them `level` and `mask`. The expression stays the same. Subtraction binds tighter than shift, so it still means `1 << (level - 1)`, and the order of digits does not change. I'm not adding parentheses or rewriting the digit logic, because this is meant to be a pure readability pass.

In the WCS property view, `coverage.GeoBounds != (LatLonBounds)null` can become a plain `!= null`. If `LatLonBounds` defines its own equality operators, the null literal should still bind to the same overload. A quick test should pin the quad keys for a few known (x, y, z) tiles, including z = 0 giving an empty key. It should also cover one templated URI and one fallback URI, so the output stays exactly the same.